This file opens with a long list of using directives, and many of them are no longer needed: namespaces for property sheet cards, message browser parts, tag manager UI, drawing dialogs, identification, and several external libraries. The dead imports hide which parts of the product this code really depends on. They also make later namespace moves and project reorganisation riskier, and they add noise to every review. The file should import only the namespaces it actually uses. Its behaviour and its public surface must stay exactly the same, and it must still build cleanly in every build configuration.

The file imports a wide spread of namespaces, and most of them look like leftovers. These include Acme.CommonClass, CommonInterface, WNVScreenManager, WindOINV3.Property, WindOINV3.Dictionary, the PropertySheetManager card and item namespaces, the message browser parts, Acme.TagManager.UI and its Configuration namespace, GlobalDataTypes, DataObject.EntityData, ProjectLibrary.DataObjects, and the Line, Pad, Port and Shapes data object namespaces. I plan to keep the ones the code seems to lean on: WindOINV3.CDC, Data, Common, Global, Serialization, Data.DataObjects, DeviceCommunication, PictureManager.Handlers, WindOINV4.TagManager, the WindLDR.Globals family, the Screen and ShapeComponents data objects, DialogManager, WindLDR.ConfigurationManagement, and the ImportWNV alias. Several sibling files are getting the same cleanup, so this is part of a broader pass rather than a one-off.

I am doing it by hand, one directive at a time, rather than adding aliases or moving imports somewhere shared. Aliases only make sense where a simple name is truly ambiguous; one sibling file needs an IComponent alias for exactly that reason. Removing a directive is not always neutral, though:
- If a namespace supplies only extension methods, the file compiles until a call site breaks.
- If two imported namespaces define the same simple type name, dropping one can quietly change which type a name binds to, or clear up an ambiguity that was never noticed.

So I need to check each removal for these two cases. I will also leave the blank separator lines stacked up rather than tidying them.

There should be no runtime change at all, so a new unit test would pin nothing down. The real check is a full build in every configuration. Some code elsewhere sits behind the WLDRNV4 symbol, so that configuration has to build too, along with a check that nothing under a conditional block in this file needed a removed namespace. I should also confirm that no type name now resolves to a different type than before, with a look wherever a simple name like IComponent might exist in more than one kept namespace.